Turning a plank frame into a storage rack frame currently wipes out whatever block sits at the forward filler position, and it still uses up the player's rods. The conversion should refuse when that spot is occupied, tell the player there isn't enough space, and consume nothing.

Right now the storage rack branch takes RequiredRods out of the active hotbar slot and marks it dirty. Only after that does it compute the forward filler position with SawhorseFrameHelpers.GetFillerPosForward and set that position to air. Nothing is checked first. Any block in front, whether a chest, a wall or another frame, is silently destroyed. A comment there already says this differs from the sawhorse path, which does a space check. I want the same behaviour here. The check has to come before TakeOut, so that a refused conversion leaves both the world and the inventory untouched. That way no refund step is needed. I test it with IsReplacableBy against the resolved storageFrame block. That lets air and other replaceable blocks through and rejects solid ones.

On refusal I send an in-game error, "Not enough space here", through the IServerPlayer cast. On the client the cast gives null and the message is skipped, and I return false. I move the filler-position calculation up so it runs once and is reused when clearing. A test should place a solid block at the forward position and confirm three things: the interaction returns false, the rod count is unchanged, and neither the plank frame nor the blocking block changes. With air there, the conversion should still go through.